The installer's desktop shortcut step depends on the Windows Script Host COM type library being referenced at build time. That reference is awkward to carry and build against. The "Analytic" shortcut to Launcher.exe should still be created, without that typed library dependency.

Run currently creates the WScript.Shell COM object from its CLSID through Activator.CreateInstance and Marshal.GetTypeFromCLSID. It then casts the result to IWshRuntimeLibrary.WshShell, and the shortcut to IWshShortcut. Those casts are the only reason the code needs the generated interop types. Instead of keeping a COM reference or hand-writing interface declarations for the shell link, I'll treat the shell object as dynamic and let late binding resolve CreateShortcut, TargetPath, Description and the rest. The CLSID stays exactly as it is, so the same Windows component does the work.

The trade-off is that member names are no longer checked by the compiler. A typo in TargetPath, Description, or any later property or Save call only fails at runtime with a binder exception, so I need to keep the names exactly right. Afterwards, the project's COM reference to IWshRuntimeLibrary probably needs removing, and I should check nothing else uses it. A test should write the shortcut into a temporary folder and confirm Analytic.lnk exists with its target set to Launcher.exe under the install path.